Each time a chart is rendered, a new bitmap and graphics object is created, and the old ones are never released. The fill brush also leaks on every call. Rendering repeatedly, for example on every new chart or time range, slowly uses up GDI resources and memory. Repeated rendering should free what the previous render held.

Right now RenderChart assigns a fresh Bitmap and a Graphics from Graphics.FromImage on every call. It overwrites the fields without disposing the old objects. It also builds a SolidBrush inline just for the background fill and never disposes it. These are GDI-backed objects, so each render leaks handles until the finalizer gets to them, and with frequent re-rendering that can pile up. I want RenderChart to dispose the existing graphics first and then the bitmap, since the graphics was created from the bitmap. Both need null checks because the first call has nothing to free. The brush goes in a using block.

One thing needs a look first. If the bitmap is already assigned to the picture box's Image elsewhere, disposing it while it is still displayed could throw on paint. I need to make sure the image is replaced right after RenderChart, or at least not painted in between. A test should call RenderChart several times and confirm that the GDI object count stays flat and that drawing still works after each call.